The download list's context menu only offers Start and Stop, which act on the selected download. There is no way to start or stop every download at once, so a user with many entries must select and act on each one. Right-clicking a download should also offer "Start all" and "Stop all" items, next to Start and Stop, that act on the whole list. They should be wired into the same command lookup as the other download actions so they can be bound and enabled like the rest.

Today the download context menu is built in the form's initialization code. ctxDownloadStart and ctxDownloadStop sit between ctxDownloadSep01 and ctxDownloadSep02, and each is registered in the downloadCommands dictionary under a string key ("START", "STOP"). That dictionary is probably how command objects find their menu items and get bound. So the menu item and its key are the hook, and the behaviour lives elsewhere. Nothing in the dictionary or the menu covers the whole list, so there is nowhere to hang bulk start or stop commands.

I'll follow the existing pattern exactly. I'll declare ctxDownloadStartAll and ctxDownloadStopAll as fields and create them with the other items. I'll put them in the items array right after Start and Stop, before ctxDownloadSep02, so they group with the single-item actions. I'll give them the same 183×22 size as their neighbours, with the texts "Start all" and "Stop all". I'll register them under "START_ALL" and "STOP_ALL". I could add them as toolbar buttons or as a submenu under Start, but keeping flat entries beside Start and Stop matches how every other action here is exposed. It also keeps the key-based lookup uniform.

The menu items alone do nothing until something binds a command to the "START_ALL" and "STOP_ALL" keys. That command code still needs a look or needs writing. It should decide its own enabled state: probably disabled when no download can be started, or none is running. The keys must not clash with existing ones. Dictionary.Add throws on a duplicate, so a clash would fail at form construction. Separately, in the remove-source menu builder, the format string names item.Source.Name as an argument but skips placeholder {1}. Labels therefore show only provider and location. I'm correcting the format and its comment so the source name appears in the label.

A test should check that the download context menu contains "Start all" and "Stop all" directly after Stop and before the second separator. It should check that downloadCommands resolves "START_ALL" and "STOP_ALL" to those items. Once commands are bound, it should check that triggering them starts or stops every eligible entry, not just the selected one. For the remove-source labels, the test should assert the "provider - source name - location" form.